When a ship's gun or laser powerup wears off, its reload rate snaps back to 15 frames no matter what the ship had before. Ships with a different base reload rate lose their own stats. Picking up a laser powerup while one is active also stores red as the "original" colour, so the laser stays red afterwards. Expiry should restore the ship's own pre-powerup reload rates and laser colour.

Right now GunPowerup and LaserPowerup set the reload frames to 5 and raise PowerGuns or PowerLasers. When the powerup runs out, powerDownGuns and powerDownLasers write back a fixed 15. Any ship whose normal GunReloadFrames or LaserReloadFrames is something else therefore ends up with the wrong rate. LaserPowerup already saves _originalLaserColor, but it does so on every pickup. A second pickup while PowerLasers is true saves Color.Red, and after expiry the laser stays red for good.

I'll keep the pre-powerup gun and laser reload frames in new fields and restore them in the power-down methods, the same way the laser colour is handled. A simpler option would be a per-ship default constant, but that would break if reload rates are changed some other way at runtime. The key edge case is a repeat pickup. I'll capture the originals only when the matching flag isn't already set, so an active powerup only refreshes its frame counter and never saves the boosted values. Tests should cover a ship with a non-15 base rate getting its rate back after expiry. They should also cover a double laser pickup restoring the first colour and reload rate.